The leaderboard popup in the lobby no longer lines up with the shared lobby protocol library. That library names the leaderboard tabs and league states differently from what this page uses. The bounty tab is BTPT, the K.O. wins tab is KOWins, and the league states are None, Normal and Calculate. Because of this the page does not build, so the leaderboard cannot be opened at all. The page should use the protocol's names so it compiles again and keeps working as before. The bounty tab should still be the default, and the league countdown should still show only while a league is running.

The leaderboard page tracks which tab is current in a public field `tab` of type `DLL_Common.Protocol.Lobby.LeaderBoardTabType`. It starts at the bounty value, is reset to it on setup, on open and on `Close`, and is compared against it in the toggle click handler. That check means a click on the tab already shown does not send a second `Request_LeaderBoards_TopList`. `GetLeaderboardList` sends the bounty value to `SetBounty` and everything else down the other path. There a switch picks `srvLeaderBoard_KOWins` for the K.O. case. The league panel reads `srvLeaderBoard_League.leaguestat` and chooses between the description text and the countdown.

The cause is plain. The page refers to `LeaderBoardTabType.Bounty`, `LeaderBoardTabType.KoWins`, and `LeagueState.NotStarted`, `Closed` and `InProgress`. The protocol library probably names these members `BTPT`, `KOWins`, `None`, `Calculate` and `Normal`, so the file does not compile. The protocol types are shared with the server and live in `DLL_Common`. Their names are not mine to choose, so the client has to follow them.

I could alias the old names in the client or wrap the enum in a local mapping. That would add a layer for no gain and would drift again on the next protocol update. The client already has its own `LeaderBoardType` enum with `Bounty` and `Other`, which decides which panel is shown. That enum is separate and should stay exactly as it is. The bounty toggle keeps calling `ProcessClickWinType(LeaderBoardType.Bounty, …)` with the new protocol value. Only the protocol members get renamed, one for one, everywhere they appear in this file.

The mapping of league states needs some care. The current logic shows the description and hides the timer for "not started" and "closed", and shows the countdown for "in progress". I take `None` to mean not started, `Calculate` to mean the closing or settling phase, and `Normal` to mean the running league. That pairing probably matches the server's intent, but I should confirm it against the protocol definitions before relying on it. I'll update the comment above those branches so it names the new states. The comment in `Close` speaks of "bounty" as the current tab, which is still true in meaning, so it can stay. The default and every reset of `tab` must use the same value as the same-tab check. If they differ, opening the popup would either skip the bounty request or send it twice.

Other files that use these protocol enums need a look too. `WebSocketStateLobby.Request_LeaderBoards_TopList` and the response handling that fills `srvLeaderBoard_KOWins` and the league data may still use the old names. So may any other screen that reads `leaguestat`. I'll search the project for the old member names after the rename and check that nothing compiles against them.

A test should confirm a few things. Opening the popup requests the `BTPT` list and turns on the first toggle. A click on `Toggle_Bounty` while `tab` is already `BTPT` sends nothing. A click on `Toggle_K.O.` requests `KOWins` and fills the board from `srvLeaderBoard_KOWins`. After `Close`, reopening sends the bounty request again. For the league panel, `None` and `Calculate` should each show `lobby_leaderboard_sub` with the time labels hidden, and `Normal` should show the time labels.